The platform SDK layer still carries the old "KKK" brand in its login, role-info reporting and purchase hooks, and in the shared login-callback flag. These should be renamed to the "QUASALIA" naming across every platform SDK controller and its callers. The identifiers should then match the current product, and no login, purchase or logout behaviour should change.

Right now every platform controller overrides `ShowKKKLogin` and `KkkBuyItem` from `BaseSDK`, and the UC controller also overrides `KKKSendMsg`. The UC controller is one of them, and the KaiYou, VIVO and ZhuoDong controllers are others. After a successful login callback each one sets `DataSource.hasKKKLoginBack`. `SDKControl` and `GUIDebug` reset that flag together with `hasSelectServer` on logout, and `VipRechargeView` calls `KkkBuyItem` to start a purchase. The task is a pure rename to `ShowQUASALIALogin`, `QUASALIASendMsg`, `QuasaliaBuyItem` and `hasQUASALIALoginBack`. Because these are `override` members, the virtual declarations in `BaseSDK` have to be renamed in the same change. If I miss one, the build fails outright, because an `override` with no matching member in `BaseSDK` does not compile.

I'm doing a straight rename rather than keeping old-name wrappers. Keeping wrappers would leave two names for one hook and leave the old brand in place. Bodies, parameter lists and default arguments stay exactly as they are. I still need to search the project for any remaining callers, such as the login mediator or any reflection or string-based lookups. There is no logic to unit-test, so the check is a clean compile, then a login, a purchase and a logout on each platform.